The example program walks through database element types and a little geometry, but it never shows the element layer of the library. A newcomer cannot see how wrapped elements are created, how attributes and pseudo-attributes are read, how a pipe branch connects its members and implies tubing, or how structural sections pick up catalogue data and joints. I want the example to build a small but realistic model in the communications database and print what the library works out from it. It should run end to end inside the existing example flow, before the geometry part.

Right now the example prints the element types of the communications database and their members through `DbElementTypeListFormat`. It then moves straight to geometry with a `BoundedLine` beam and finally calls `PdmsApplication.Finish()`. Everything it shows sits at the raw database or geometry level. None of the wrapper interfaces appear, and nothing shows the derived values that make the library worth using: world positions, connection points, implied tubes, profile properties, joints. The gap is in demonstration, not in behaviour, so the fix is to add a model-building step to the example and call it right after the type listing.

The library works on a model, and this database has none, so the example has to build one first. I'll make a small helper that creates a member at the end of an owner and optionally names it, since almost every step needs exactly that. The catalogue goes in through plain `DbElement` calls because no catalogue-authoring wrappers exist to use. It needs a point set with two points for a flange, a pline set with NA and TOS lines, and a data set holding a DEPT property for a beam profile. A specification with two components then refers to the flange and the profile. The design side is different. Wherever a wrapper supports creation or setting, I go through it: the site comes from `IDesignWorld.CreateSite`, the box dimensions are set through `IBox`, and the sections through `IStructuralSection.SetPosition`. That way the example shows the intended API rather than raw attribute writes.

I could build everything with raw attribute setting, which is what the database API suggests. That would hide exactly what the example exists to show. The reverse, doing everything through wrappers, isn't possible for the catalogue and the pipe head and tail attributes, so I mix the two. I also use the core `Melnovo.Core.Geometry` types wherever the database attribute setter probably needs them. The library's own `Position` and `Direction` go where wrapper properties take them, and I fully qualify the core ones to avoid name clashes.

The edge cases are in the pipe part. Both flanges start at the same position. The first real member is `FirstMemberOrNull.NextOrNull`, because the first member is probably an implied tube from the head. Calling `ConnectToPrevious` on it should move it so its arrive point meets the head, and then the following tubing gets a real length to the next flange. For the pseudo-attribute `:VOLUME`, I register a delegate that returns zero for anything that isn't a box, so the lookup stays harmless on other elements. The joint is created at the regular start of the beam, so the printout should show the beam's JOIS pointing at it.

Nothing else needs to change. The using directives for the attribute, element, catalogue, design, helper and wall namespaces have to be added. I should still check that the element type and attribute instance names I use, such as `PTSSET`, `SPRFILE`, `DTSET`, `PLAX` and `DPRO`, exist as I expect.

If this were turned into a test, it should check that the box's world position and its POS relative to the rotated equipment differ as expected. It should also check that the connected flange arrives at the head position pointing down, and that the tube after it has a positive length. For the sections, it should check that their depth is the catalogue's 190, that the TOS pline starts 95 above the NA, and that the specification lists both components with their generic types FLAN and BEAM.